Releasing the undo-record object in StartUndoRecord and EndUndoRecord calls Marshal.ReleaseComObject without checking what the object is. If the object is not a real COM wrapper (a test fake, for example), the call throws. Both methods should finish normally either way, and real COM objects should still be released.

Today StartUndoRecord and EndUndoRecord call StartCustomRecord or EndCustomRecord, then pass undoRecord straight to Marshal.ReleaseComObject before logging the end and returning true. ReleaseComObject throws ArgumentException when its argument is not a runtime callable wrapper. So any undoRecord that is an ordinary managed object, such as a mock or an in-process implementation of the interface, breaks the method after the undo call has already run. The fix I want is to guard the call with Marshal.IsComObject. I am not wrapping it in try/catch, because catching would hide real failures. Real COM wrappers still get released exactly as before. The early-return path stays as it is.

The same unguarded pattern appears across other template, business-logic and ribbon code, including an OpenXml TemplateUtility. Those sites should get the same guard so behaviour stays consistent. A test should pass a non-COM fake undo record into both methods. It should check that each returns true, that StartCustomRecord or EndCustomRecord was called, and that no exception escapes.